In the WebInput designer dialog, the editor choice does not stick. Picking "None" never turns off an editor that is already on, and switching between DateTime and Number can leave both enabled. Reopening the dialog then shows DateTime. Also, when OK hits a validation error, the message appears but the dialog still closes. Saving the editor choice should match the radio buttons exactly, and a failed OK should keep the dialog open.

The current SetEditorData copies from the radio buttons into the cloned control, but it only ever sets IsEnabled to true on DateTimeEditor or CalculatorEditor. Nothing ever sets it back to false. So choosing None does nothing, and switching editors leaves the old one on. GetEditorData does the reverse: it reads the clone into the radios, checks DateTime first, and lets DateTime win when both are enabled. That is why the stale state shows up as DateTime. The names are also backwards compared to what their comments say. I want SetEditorData to load the clone into the UI and GetEditorData to write the UI back, which is probably the convention of the other Set/Get pairs in the dialog. I still need to check each call site so that loading happens on open and writing happens on OK.

Writing back should assign both flags directly from the radios: DateTimeEditor.IsEnabled comes from rdoEditorDateTime.Checked and CalculatorEditor.IsEnabled from rdoEditorNumber.Checked. That way None clears both, and at most one editor can ever be on. I prefer this over adding an explicit None branch. For the error path, setting btnOK.DialogResult to None is not enough, because the form's own DialogResult has probably already been set by the click. I also set this.DialogResult to None there. Tests should cover these cases: None clears both editors, switching from DateTime to Number disables DateTime, the radios reflect the clone on load, and a NorroRaException on OK keeps the form open.